Every constructor of the jig prompt option classes (JigPromptOptions, JigPromptGeometryOptions, JigPromptAngleOptions, JigPromptDistanceOptions and JigPromptStringOptions) guards its setup with a local boolean named `flag`. The name says nothing: to learn that it decides whether the base object is disposed when setup throws, a reader has to trace the try/finally every time. Please give this guard a name that states what it records, use the same name in every one of these constructors, and leave the behaviour exactly as it is now.

Each of these constructors has the same shape. It declares a local `flag` set to false and enters a try block. The try block either calls `CommonInit()` or, for JigPromptGeometryOptions, sets `m_useRubberBand` to true and `m_RubberBandColorIndex` to 255. Then it sets `flag` to true. The finally block calls `base.Dispose(true)` if `flag` is still false. So the local only records whether the setup reached its last statement without an exception. When setup fails, the partly built base object is disposed before the exception leaves the constructor.

The logic is not the problem; the name is. `flag` gives no hint of which outcome true stands for, so a reader has to follow the try/finally to see that false means "something threw." The pattern repeats fifteen times across five classes, so that small cost adds up. I want a name that reads as the condition it tracks, and I'll use `bNoException`. Then `if (bNoException == false)` says directly that disposal happens only when an exception interrupted setup.

The code offers other options. I could turn each guard into a catch block that disposes and rethrows, or move the pattern into a shared helper that takes the setup as a delegate. Both change how exceptions travel through the constructor, and a helper adds a delegate call to every construction. Neither fits a change meant to make the code easier to read. I could also invert the meaning to a "failed" flag, but then every assignment and test would flip, which adds risk for no gain. A plain rename keeps the initial value, the point where it is set, the comparison and the disposal call exactly as they are. I'll even keep the `== false` form rather than changing it to `!`, so the only change anyone reviews is the identifier.

There is no behavioural edge case because nothing runs differently. The one thing to check is that `bNoException` doesn't clash with a field or property on these classes or their bases. A local with that name would shadow the member inside the constructor and could quietly change what some expression refers to. Probably nothing by that name exists, but I'll search the project. The existing comments stay where they are, both the one about the defaults in JigPromptGeometryOptions and the one in the parameterless JigPromptAngleOptions constructor about calling `CommonInit` a second time. That second call is existing behaviour, and it is outside the scope of this rename.

Nothing outside these constructors should need to change, since the name is local to each constructor body. I still want a project-wide search for the same `flag`/`base.Dispose(true)` idiom in other option or prompt classes. If it appears elsewhere, I'll rename it there too so the convention is consistent. That is only worth doing where the shape is the same.

Because behaviour is unchanged, the build succeeding and the existing tests passing are the main checks. Beyond that, a test should construct each class through each of its three constructors. For JigPromptGeometryOptions it should confirm the rubber band is enabled and the colour index is 255. For the others it should confirm the defaults that `CommonInit` sets. That shows the setup still runs to completion and the object is not disposed on the normal path. Forcing the failure path is hard without a seam in `CommonInit`, so I won't invent one just for a rename.